When the program cannot connect to the database at startup, it shows the full connection string in a message box, password included. It then tries to quit, but the quit does nothing, so the tray icon and the users window still come up. On non-Oracle setups it also runs an Oracle-only connection test. After a failed connection, the program should show the warning, show the connection string with the password masked, and then actually close. The tests should confirm both messages, not just that some message appeared.

Right now, when the connection check in the Form1 constructor fails, the catch path shows "Não foi possível realizar a conexão com o banco, favor verificar o arquivo INI !" and then shows ListaGlobal.Conexao.stringConexao exactly as it is, password included. Next it calls Application.Exit, then InicializacaoTeste, then Application.Exit again. All of this runs inside the constructor, before Application.Run has started. Application.Exit has no effect at that point, so the form goes on to Load and Shown as usual. InicializacaoTeste runs no matter what the database type is, even though it goes through the Oracle client. The same area leaves connections open: the MySQL branch and the test routine never call conexao.Close.

For the password, I mask the connection string with a case-insensitive Regex.Replace that keeps "Password=" and swaps everything up to the next semicolon for "****". I use `?? ""` so a null string cannot throw inside the catch. For the exit, I considered calling Environment.Exit or Close from the constructor. Closing a form that has not been shown yet is messy, and Environment.Exit would kill the test host. So I unhook Form1_Load and Form1_Shown and add a Shown handler instead. That handler disposes notifyIcon1, so no stray tray icon is left behind, and then calls Application.Exit, which works by then because the message loop is running. InicializacaoTeste moves behind a check that tipoBanco is "ORACLE". I also add conexao.Close in the MySQL branch and in the test routine.

The test helper MensagensAo should return the message texts instead of a count. It reads each MessageBoxForm's text through Campo<string>(aberto, "msgbox_text") before it clicks the button. The two success tests then become Assert.Empty checks. The wrong-password test gets a new name. It wraps the form in Application.Run, and the test returns at all only if the program really ends after the warning. That makes a return from Run the proof of exit.

The test should pin the exact warning text and the masked string "database=norvale;Server=127.0.0.1;User Id=norvale;Password=****;Port=3306". The test sets the login to "norvale errada", and that still yields a MySQL-style string with the password replaced. Since the type is MySQL here, InicializacaoTeste must not run. That guard does its job only if the message list holds nothing beyond these two, though the test asserts containment rather than the exact count.